The copy routine works out each file's name and destination path by hand, and only treats the backslash as a separator. Sources that use forward slashes end up with a wrong name, and a destination folder that ends in a separator gets a doubled one. Files should copy to the correct path whatever separators are used.

In the loop over objLstAllFiles, sFileName is taken as the text after the last backslash in objItem.SFileName. The destination is then built by concatenating sDestLocation, a literal backslash and that name, and the same expression is repeated for the progress update, the File.Exists check and File.Copy. A source such as "C:/a/f1.jpg" has no backslash, so its whole path is treated as the name. And if sDestLocation already ends with a backslash, the built path has two. Both faults come from hand-rolled string slicing and joining.

I'll use Path.GetFileName for the name and Path.Combine for the destination rather than adjusting the LastIndexOf arithmetic to also look for '/'. The framework already knows both directory separators and won't add a second one when sDestLocation ends with one. A name with no separator still comes through unchanged, as before. The existence check and the copy keep their current logic; only the paths they get are built differently. A test should cover a forward-slash source, a destination with a trailing backslash, and a bare file name, and should check that the copied file lands in the expected place.